The application class carries a private wrapper, CheckDataUpdates, that only forwards to CheckDataUpdatesNow. The startup path and the six-hourly timer both go through this extra layer. I want the redundant indirection gone so the update-checking code is easier to follow, with no change in behaviour.

Right now CheckDataUpdates is an expression-bodied private method that returns CheckDataUpdatesNow() and does nothing else. It has two callers. One is the startup sequence, which fires it and discards the task next to RefreshGameModuleAsync. The other is the updateMonitor tick handler, which runs every six hours and already calls CheckAppUpdatesNow directly. Having two names for the same operation hides the fact that the data check and the app check share the same "Now" entry points. I'll point both callers straight at CheckDataUpdatesNow and delete the wrapper, along with the stray blank lines around it.

Behaviour stays identical because the wrapper passed no arguments and added no logic. Before deleting it I still need to search the project for other callers of CheckDataUpdates. There's nothing new here to test. An existing check that startup and the timer tick still trigger a data update would be enough.